The IFC geometry generators, generateBrep and the method that builds Rhino geometry instances, still call the old static licence validator, its top-level result enum and ProductInfo.Name. The rest of the plugin is moving to one shared licensing component. These methods should use that same validator, compare against the same result values, and name the same options text in their error messages. Otherwise the build and the user-facing messages drift apart.

Right now both methods call global::Licensing.LicenseValidator.Validate statically, passing a message string by ref. They throw when the result is not global::Licensing.VALIDATE.VALID, and the message is that string followed by "Invalid Options", ProductInfo.Name and a fixed label. The other callers I'm updating already use the shared validator through LicenseValidator.Current, the VALIDATE enum nested in LicenseValidator, and LicenseSettings.licenseOptionsString. These two are left behind. I could add a static forwarder so the old call keeps compiling, but that leaves two entry points and two names for the product text. Pointing these methods at the same instance and settings string is cleaner.

The behaviour should stay the same. Any result other than VALID still throws with the validator's message first, and a VALID result still falls through to getBrepWorker or getGeometryInstances. The second method still uses the "Brep generateBrep(GeometryGenerateOptions)" label in its message. I'll keep that as it is rather than mix a wording change into this migration. I still need to search the file for any other use of the old enum or ProductInfo.Name. A test should check two things. A non-VALID result must throw a message that contains the returned text and the options string. A VALID result must return geometry from both methods.